The series and publication UI tests stop short of what users actually do. The values-filter test checks that the filter page opens, but not which series it opened for. The Banknote Book test ends once the PDF is showing and never exercises the camera icon that beta testers see. The tests should cover both, so that regressions in these paths get caught.

Today the filter test taps the filter.png image after opening series 100 and waits for ValuesFilterPage, then closes it again. It never checks that the filter model is bound to that series, so a filter page opened for the wrong series would still pass. I'll assert that ValuesFilterPageModel.SeriesId is 100 right after the page appears. The Banknote Book test registers a customer, grants the subscription, opens the publication list and taps the first item until PdfViewPage has a stream. It doesn't go back or touch the camera icon.

The camera icon is shown only to beta testers, and that state probably comes from the preference the log-in stores. Since the test starts already signed in rather than logging in, I'll set Preferences "IsBetaTester" to true before TestApp.Start. After the PDF loads, I'll pop back to the list page and tap the camera.png image, then wait for CameraPage. The page may hold more than one camera image, so I'll pick the one whose parent view is visible rather than the first match. Hidden duplicates could otherwise make Single throw or tap the wrong one. The test pins down that the icon is present for beta testers and that tapping it navigates to the camera.